Every OSD command the app sends to the monitor begins with the same lead byte, 0xE0. That byte is typed out by hand as a raw hex literal at each call site, across many files, for both reads and writes: HDR, type-BC and KVM queries, the game timer, picture modes and crosshairs. The value carries no name that says what it is, and a typo in any one place would quietly send a bad command. I want the lead byte defined once under a meaningful name, with every call site using it and no change in what goes over the wire.

Right now every caller builds its own byte buffer and writes 0xE0 (sometimes as 0xe0) into index 0. Then it fills in the item code and, for writes, the value and passes the buffer to GetOSD or SetOSD. Here that happens in GetCurrentHDR, GetCurrentTypeBC, GetKVM_BC, the startup block that sends the 0x52 and 0x49 commands, and both game-timer paths that send 0x27. Other files repeat the same literal for picture mode (0x2C), crosshairs, and the firmware read and write helpers. The comments around some of these even describe the byte only as "the 0xE0 lead", because it has no name.

I plan to replace each literal with a single shared constant, CCCMD_NoKey, holding 0xE0. It probably belongs in the shared partial class or base code that already provides GetOSD and SetOSD, so every caller in the QUALAFEN namespace can see it. That definition still needs confirming when I add it. I'm choosing a constant over a helper that builds the whole buffer. Callers use buffers of 3 or 4 bytes and pass varying lengths to GetOSD and SetOSD, so a helper would force a wider refactor than this cleanup needs. Swapping the literal keeps each call site's shape and length exactly as it is.

The constant has to be typed as byte, or declared so it converts to byte implicitly, so that assigning it to a byte[] element compiles without casts. Behavior must stay byte-for-byte identical. A test should pin that down: capture the buffers passed to SetOSD and GetOSD for a few commands, such as HDR get and timer off, and assert that index 0 is still 0xE0.